After restarting the app, the More tab of the checklist does not show the correct tick counts. Bosses that were marked done earlier are not counted until the tab or its data is visited again. The count should be right immediately after a restart, so players can trust the overview.

The test already walks through the tabs up to Bosses and checks that Mothula appears as a switch that is off. What is never checked is whether a ticked boss is still counted on the More tab after the app starts fresh. The More summary probably builds its per-category counts from state that only fills in once a category has been loaded in the current session. If so, persisted ticks read as zero until the Bosses tab is opened again. I still need to look at where the More tab gets its numbers and make it read the saved state on startup.

For the test, I'll toggle Mothula and restart the phone. Then I'll open the checklist, go straight to More without visiting Bosses, and expect the line "Bosses | 1 / 1". Skipping the Bosses tab is what catches the bug: the count has to come from persistence, not from a category loaded in this session.